Form template files (the T-prefixed .xml and .bmp named from the zero-padded formular ID) are located by gluing a hard-coded backslash onto the database directory. On Mono under Linux/macOS this produces a wrong path, so templates and their graphics are not found when editing forms or loading hydra graphics. File paths need to work on every platform.

Right now, the code builds the template file names by appending "\\T" plus the formular ID padded to 8 digits with '0', plus ".xml" or ".bmp", onto m_database.Directory. This happens before it starts m_process to edit the form, and again inside the lock where the hydra graphics bitmap is returned. On a non-Windows runtime the backslash is an ordinary character in a file name and not a separator. File.Exists then returns false, so no graphics get loaded and the editor gets a bad path. The new entry-form tests probably run under Mono and would run into this.

My fix is to put System.IO.Path.DirectorySeparatorChar where the literal backslash is, and keep the "T" + padded ID + extension form. That keeps the naming scheme the same and matches how the neighbouring code that copies T files is being changed. I could use Path.Combine instead, but it would not fit as well with the prefix concatenation used here. The T-file construction elsewhere (the source/dest copy) and the E template get the same treatment, while the D template's fallback uses Path.Combine. A test should show that a saved template and its bitmap can be found through these paths under Mono.